Shooting in multiplayer doesn't keep the ammo count in sync. The client that receives the projectile-count reply tries to write the networked value itself, and so can switching projectile type on a client. Only the server should change this shared state, so every peer stays consistent and no client write errors appear.

Right now, after the server clamps _projectileAmount to zero or higher, it sends UpdateProjectileAmountClientRpc only to the requesting client, and that client assigns projectileAmount.Value. That is a client writing a NetworkVariable. With the default server-write permission, that is probably rejected or logged as an error, so the server's own copy is never updated. SetProjectileType also assigns projectileType.Value unconditionally, and it is probably called on clients too, for example from pickup handling. That should still be checked.

I'll make the server assign projectileAmount.Value right after clamping, before it builds the ClientRpcParams. The RPC then only logs the amount it was given. I'm choosing this over loosening the write permission because the server already owns the count. In SetProjectileType I'll guard the NetworkVariable write with IsServer, but the local weaponName.text update still runs everywhere. A test should check that after a shot, every peer sees the same projectileAmount, that it never goes below zero, and that a client calling SetProjectileType doesn't change projectileType.